Exporting the browser table to .xls fails on machines without the Microsoft ACE OLE DB provider, and a table with no columns makes the export throw before any file is written. The export should produce a proper Excel 97-2003 workbook with a header row and a text row per record, with no provider installed. A few related rough edges also need fixing. Resuming the sync timer should only restart a timer that was actually paused. Missing event subscribers or null component details should not crash. Interactive commands must not stay locked after an error or an unhandled node kind.

SaveToXLS currently builds an ACE OLE DB connection string (Microsoft.ACE.OLEDB.12.0, Excel 8.0), issues a CREATE TABLE with every column typed MEMO, then runs one parameterized INSERT per row. That ties the export to a provider that many machines lack. The column-list string is also built outside the try. Its trailing comma is trimmed with Remove(Length - 1, 1), so a table with zero columns calls Remove(-1, 1) and throws straight to the caller instead of reaching the message box. I want to write the workbook in-process with NPOI's HSSFWorkbook. I keep the existing behaviour that matters: delete any existing file first, name the sheet after TableName or fall back to Sheet1, write DBNull as an empty string, and show failures in a message box with FileCannotCreate rather than rethrowing.

The new layout is simple. Row 0 holds the column names and each data row follows at index + 1, every cell a string, written through a FileStream opened with FileMode.Create. Keeping everything as text matches the old MEMO-only typing, so the values in the file don't change type. Because all of it now sits inside one try, the separate OleDbException catch goes away and the generic catch handles both NPOI and IO errors. The OleDb using goes away and NPOI.HSSF.UserModel and NPOI.SS.UserModel come in. The project needs an NPOI reference, which I still have to add. I'll also drop a few usings that look unused here, but a build should confirm that. A table name that Excel rejects as a sheet name will probably fail in CreateSheet. The generic catch should surface that as a message, but I still need to check it.

The sync timer has a separate flaw. ResumeSyncTimer subtracts _elapsedTimeSpan from Interval and starts the timer whenever _syncTimer exists, even if PauseSyncTimer never ran. That means a stale elapsed value can shorten the interval, or a deliberately stopped timer can restart. I'll track a paused state. PauseSyncTimer sets it after stopping, StartSyncTimer and StopSyncTimer clear it, and ResumeSyncTimer only acts when it is set, clearing it first. With that guard in place, the right-click handler that cancels tree-assign mode can call ResumeSyncTimer. That restores the timer paused when assign mode began, and the doc comment there needs updating.

OnTimedEventForSync currently only syncs when OnCheckCanvasAvailable is subscribed and returns true. It then invokes OnCheckCanBeginSync with no null check, which throws if only the first is wired. I'll treat a missing subscriber as "available" for both, consistent with how the other checks behave, and update the summary to say so.

The interactive-command paths have a lock problem. The catch around the command sets nothing, so an exception leaves viewModel.IsInteractiveCommandRunning true and blocks later commands. AceInsertConnector has the same issue: when the parameter isn't a ComponentItem, it returns without clearing the flag. Both should reset it. GetComponentDetails may return null, so the surf handler and AceInsertConnector should check for null before reading Count. The AceInsertConnector summary should then describe the flag being cleared.

Tests should cover several cases. An export of a table with columns and DBNull values should read back with the headers in row 0 and empty strings for nulls. An unnamed table should export to Sheet1, and a zero-column table should be handled. ResumeSyncTimer without a prior pause should leave the timer stopped with its interval unchanged. A pause then resume should restart it once. A tick with no subscribers should begin a sync. The interactive flag should be false after a thrown exception and after a non-component parameter.